Every fresh start of the test engine creates a new uniquely named saved-data folder under the system temp directory and never deletes it, so temp folders pile up with each run. Each fresh start should instead begin with an empty saved-data folder, and nothing should be left behind once the test run ends. Also, `Login` on the test game only logs in. Tests then have to fetch the account themselves, unlike the real login screen, which goes on to read the character, inventory, pets and skills.

Today `FreshStart` resets the engine and points `EngineHost.PersistentDataPath` at a new folder named "game-tests-" plus a fresh Guid. That gives each start a clean slate, but nothing ever deletes those folders. I want the same clean slate without the leak. I'll keep one folder path for the whole process, still Guid-named so parallel processes don't collide. `FreshStart` will delete it recursively if it exists before pointing the engine at it. A static constructor will hook `AppDomain.CurrentDomain.ProcessExit` to delete it one last time. The delete has to tolerate the folder not existing, since the engine may not have written anything yet. One shared folder is probably fine because the engine's statics are already shared and reset by `FreshStart`, so tests can't meaningfully overlap. That assumption is worth a look against the test runner's parallelism settings.

`Login` currently asserts `NetworkConnector.IsLogin` and stops. The login screen goes on to call `NetworkConnector.GetAccount` with `RecvGetAccount`, whose replies fill in the character, inventory, pets and skills. The item and character tests need that state. So `Login` should send that call too, and the tests can call `game.Login()` directly instead of going through a separate login helper.

The `Child` helper on `TestGame` overlaps with the private one in `Host.BootScene`. I'll make the BootScene one public, give `active` a default of true, and drop the `TestGame` copy. Callers such as `NewAction` in the data-layer tests need to switch to it.

A test should pin down two things. After `FreshStart`, the saved-data folder holds nothing from an earlier start. After `Login`, the account's character and inventory are readable from `NetworkConnector` without further calls.